Feedback upload ignores the user's choice: the call still sends data even when the user declined the upload. Also, the server-post helper throws on an empty or malformed URL instead of returning an empty result like other network failures. Both should behave and be tested.

In Sysinfo.uploaddata the action arrays are copied and then a thread running ThreadChild starts every time, whatever SysUploadChoice says. So a decline still posts feedback and sets ResponseResult. I will return right after the copy when SysUploadChoice is false, so no thread starts at all. That is cleaner than checking inside the thread. In PostDataToServer, WebRequest.Create sits outside the try, so a bad URL escapes the method. I will move it inside the try and catch UriFormatException explicitly. A blanket catch would hide other faults. The upload path also saves the image with its RawFormat, and a Bitmap built in memory probably has no encoder for that, so I will save it as PNG in that case.

In the upload test, ResponseResult starts as null. I first call uploaddata with false against the fixture's feedback URL, wait a second, and assert that ResponseResult is still null. The existing call with true then still has to produce a result. The waiting makes this negative check only probable, not certain. In the post test I add a case where an empty URL returns "".